The gacha bonus scene shows the wrong bonus rewards. It displays the bonus lots that were not drawn and skips the ones the player actually won. Only the drawn bonuses should appear in the bonus scene, with their card and level, so players see what they received.

When the play-gacha routine walks `bonusList`, it packs an entry into the bonus arrays only when `bonus.IsBonus` is false. That gives `BonusTimes` a count and the output card and level arrays contents drawn from the undrawn lots. The comment states the same inverted rule, so the condition and the comment were wrong together. `IsBonus` probably reflects the reply's `bonusFlg`, with 1 meaning the lot was drawn. I'll confirm that mapping, but the rest of the loop (reward lookup by `extendRewardId`, packing from index 0) looks right. The fix is to flip the test to `bonus.IsBonus` and correct the comment.

A test should feed two lots: one with `bonusFlg` 0 and one with `bonusFlg` 1 whose reward maps to card 502 at level 2. It should run `SetPlayGacha` until `isWaiting` clears, then assert that `BonusTimes` is 1 and that index 0 holds 502 and level 2. That pins down both the filter and packing from the start of the array.